The subscript editor works, but it is tied to subscript elements. A superscript needs the same editor: a base text box, an index text box, symbol buttons, live updates while typing, and loading the current text when the editor opens. Only the heading and the index symbol button should differ. Keeping two near-identical editors means every fix has to be made twice, and the two drift apart. I want one shared editing behaviour that both index kinds use. The subscript editor must keep its current Russian title, its "_" button, and how it builds its elements.

Today ChemSubscriptEditorControl holds a ChemSubscriptElement in _subscript and reaches into it directly. Every edit of the base text box builds a fresh ChemTextElement, sets its Parent to _subscript and assigns it to _subscript.Base. Every edit of the index box clears _subscript.Sub.Children and adds one text element, or none if the box is empty. LoadElements fills both boxes from _subscript.Base and _subscript.Sub while _isUpdating is set, so the handlers do not fire on a half-loaded form. The title "Редактор нижнего индекса" and the "_" button and its inserted symbol are literals in the constructor. Nothing in the control is specific to subscripts except those two strings and the two property accesses. That is why a superscript editor would end up as a copy.

I want the superscript editor to derive from this control rather than share a new abstract base or a generic type parameter. The public constructor can keep its exact signature, so existing callers don't change. It chains to a protected constructor that takes the element as IChemFormulaElement, plus a title and an index symbol. The button text and the InsertSymbolIntoSub call both use that symbol, so they cannot disagree. A generic base would need a common interface for "has Base and an index child". I would rather not invent that in the element model just for the UI.

The field becomes a readonly IChemFormulaElement _element, because a superscript element cannot be stored in a ChemSubscriptElement field. Access to the two parts goes through virtual members. BaseElement has a getter and setter because the base is replaced on each keystroke. IndexElement is read-only because the index container is only cleared and refilled, never swapped. The defaults cast _element to ChemSubscriptElement and use Base and Sub. A subclass must override both, or the cast throws as soon as the form loads. I'll say so in the doc comment. A protected EditedElement getter lets the subclass reach its own typed element without a field of its own.

Parent assignment now uses _element for the base text element and IndexElement for the index text child. This matches the old behaviour for subscripts. The existing quirks stay as they are and are documented: nested structure in the base is flattened to text on the first edit, and an empty index leaves no children rather than an empty text child. The virtual properties are first called from LoadElements, which runs at the end of the base constructor, before the subclass constructor body runs. The overrides therefore must not depend on subclass fields. Reading through EditedElement is fine, because _element is assigned first.

The file no longer needs its import of PelsaTor.ChemFormula.Elements, but it still names ChemSubscriptElement, ChemTextElement and IChemFormulaElement. I need to check those still resolve, probably through the namespace or a project-wide using. The superscript editor then has to be rewritten as a thin subclass that passes its heading and symbol and overrides both properties. Whatever creates that editor should keep working unchanged.

Tests should pin down the subscript path first. The title label reads "Редактор нижнего индекса", and the symbol button reads "_" and inserts "_". Typing in the base box replaces Base with a text element whose Parent is the subscript. Clearing the index box leaves Sub with no children, and a non-empty index box leaves exactly one text child parented to Sub. Loading an existing element fills both boxes without raising onChange. The same checks against a superscript element should show its own title and symbol. They should also show that its own parts are edited, with no cast failure.